The solvers and LU decompositions use many different PartialMask names for the same matrix parts: off-diagonal, strict upper and lower, and triangles with or without the diagonal. Some combine flags by hand and some have names that are unclear. We want one consistent naming scheme across all call sites, with the same numerical results as today.

This high-precision Gauss-Seidel/SOR sweep takes the diagonal separately with GetDiagonal and divides by it. It builds the product matrix by OR-ing StrictlyLowerPart and StrictlyUpperPart, which means "everything except the diagonal." Other solvers ask for the same selection as PositiveTriangle, StrictUpperAndLowerTriangle, or UpperTriangle | LowerTriangle. That last one may even include the diagonal, depending on how UpperTriangle is defined, and it still needs a look. I'll replace every such request with a single off-diagonal mask. I won't keep the flag combination, because that is where the meanings drifted apart. The LU code gets the matching upper, lower and strict triangular names.

While I'm in this loop I'll call the vmsp delegate through Invoke. That should behave the same as calling it directly. The property that matters is that the off-diagonal part excludes the diagonal and keeps both triangles. If the diagonal were included, each row would count a_ii twice, both in the sum and as the divisor. A test should pin that down on a small matrix and check that solver results and the L and U factors stay unchanged.